The shop test suite contains a scenario about the offline "idle gold" pop-up and its watch-an-ad bonus. That flow is not a shop feature. The test also leans on timing and on the ad pipeline. It boots the game twice, waits on pop-up states, counts ads shown this session, and bounds the gold earned over a fixed stretch of play. The suite should keep only the shop scenarios, so that a failure there points to a shop problem and not to idle-gold or ad plumbing. The idle-gold scenario should be dropped from it.

The test works like this. It boots a fresh data folder and taps until an enemy has spawned. It sets UncollectedOfflineGold on CurrencyManager to 1000, then sends an application pause and quit and boots again. Then it clicks through IdleGoldButton, the window's State1 RightBtn and the State2 MiddleBtn. It asserts that adsShownThisSession is exactly 1, that gold rises by at least 1500, and that the uncollected amount is zero and the button is gone. After two more seconds it requires the total gain to fall between 1500 and 1999. That upper bound quietly depends on how much ordinary income the fleet makes in two seconds, which has nothing to do with the shop. Pinning adsShownThisSession to 1 also ties the test to every other ad trigger that might fire during boot.

I could loosen the bounds or move the scenario to a suite about idle income. But nothing else in the project changes with this work, so I am simply taking the test out of this file and not rehoming it. The neighbouring tests, the OnScreen helper, and the shared StartTests helpers the other tests use stay as they are. I should check that nothing else refers to this test's name, and that FrameTime and the StartTests helpers it used are still needed by the remaining tests. They probably are, since FrameTime and CaptureLog look like shared pieces.

With this test gone, the half-again payout after the ad has no test guarding it. If that behaviour still matters, it deserves its own focused test elsewhere. Such a test should check the payout factor with no timing window, and should not assume a global ad count.